In the city, a hero that has already reached five stars still shows the 可升星 (star-rise) bubble, even though it has no star left to rise to. The hint is misleading. It should appear only when the hero can actually rise a star.

The bubble list is built by looking up CSHeroSoulStoneCfg for m_sSoliderName at the current star. The count is the bag quantity of f_sRisingStarNeedStoneName, and needNum is f_sRisingStarNeedStoneNum. When the lookup returns no row, both count and needNum fall back to 0. The test needNum <= count then passes and the 升星气泡 text is added. A five-star hero probably has no config row for a next star, so it always gets the hint. I am adding a star < 5 guard. That is more explicit than relying on the config lookup returning null, and it also holds if a top-star row exists.

Five as the top star matches the rising-star flow, which pays for stars up to five. Whether that cap lives as a constant somewhere else still needs a look. Heroes below five stars keep their current behaviour. The J15 test should drive a hero to five stars, return to the city, and assert that the hero is on screen with no 可升星 bubble.